The namespace that holds the profile-and-blank `Component` type has a name with an unclear numeric segment in it. Every file that builds cut entries, including the door-frame geometry that produces lines, arcs and diagonal segments, has to spell out that name. The same unclear pattern appears in several helper method names for counting, pricing and scaling pieces. The name says nothing about what the namespace holds, so the code is hard to read and search. I want these given readable names that say what they are for, with no change to how any dimension or piece list is calculated.

In this file, `GetDimensions` walks `SourcePoints` and builds a list of `Component` entries. Every reference is fully qualified through `BravaTia.e_43556489348vaPhoi`. Straight lines get a fixed 90/90 entry with `Fit.Bottom`. Arcs and circles get start and end angles from `GeometryMeasure.IntersectionTriangleArea` against the offset arc. The remaining segments get mitre angles from `AngleAtVertex` with `Fit.Top`. All of them use size 8 and the shared `Label`. `GetEntry` also returns that namespaced type from `DiagonalDimensionCalculator.GetDiagonalDimension`. Nothing here is wrong in behaviour. The problem is only that the namespace segment is an unreadable run of digits. The "vaPhoi" part and the `Component` type point to profiles and blanks, so `eProfilevaPhoi` fits. It also matches sibling namespaces like `eTamkinhvaKhokinh`.

I want to rename the namespace itself rather than hide it. One consumer already uses `using Component = ...` as an alias. Adding aliases or `using` directives everywhere would leave the odd name in the declaration and in every import. I'll keep the fully qualified form in this file instead of adding a `using`. The file sits in `ThanhphanHecua`, and the qualification probably exists to keep `Component` from clashing with another type of the same short name. Changing only the prefix keeps that disambiguation and keeps the change mechanical.

The rename cannot stop at this file. Every `using BravaTia.e_43556489348vaPhoi;`, every alias, and every qualified reference has to move together, or the build breaks. That includes `LabeledPolygon.Text`, `MaterialItem.Layer`, `SwapDimensions`, and the namespace declaration itself. While I'm there, I'll give the helper methods that carry the same numeric pattern readable names as well. These are `CountPiecesPerUnit`, `PricePiecesPerUnit`, `ScalePiecesByDoorCount` and `RemainingPieces`. I'll update their callers in `QuoteBuilder` and in the grouping logic that finds leftover parts.

One edge case needs a look. Anything that stores or resolves the type by its full name would break silently, not at compile time. That covers serialized data, reflection, or designer files. I still need to search the project for the old string outside of code references. Constructor arguments and the angle calculations stay exactly as they are. The output of `GetDimensions` and `GetEntry` should come out identical.

The first test is that the solution compiles with no remaining reference to the old name. Beyond that, I'd like a test that pins `GetDimensions` down for a small outline with one line, one arc and one plain segment. The line entry should have start and end angles of 90 and `Fit.Bottom`. The arc entry's angles should equal the `IntersectionTriangleArea` results. The segment entry should carry the `AngleAtVertex` values with `Fit.Top`. Every entry should use size 8. Running that before and after the rename shows it is purely cosmetic. The pricing pipeline should also give the same quantities through the renamed helpers. For example, a per-unit count of 3 with 5 doors should still come out as 15.